Two helpers do the wrong thing with the text they receive. When user types are restored into the checklist, an item gets checked if its name merely appears inside the saved string, so saving "管理员" also checks "管理". The filter builder pastes each query value in as raw text, so a name like O'Neil breaks the expression. Both should treat the value as data and match it exactly.

SetUserTypeChecked walks clb用户类别 and checks an item when strUserTypes.Contains its text. That is a substring test, so any item whose name sits inside a longer saved name gets checked. The saved string is the comma-joined form GetUserTypeChecked produces, so I can split on ',' and check an item only when it equals one of the parts. Unmatched items still get unchecked as before. I am not trimming parts: the joined form has no spaces, though hand-written strings with ", " would stop matching. The test should check that "管理员" now leaves nothing checked, and that "货主,司机" still round-trips.

In the where-clause loop, row.变量名 is replaced by row.变量值 verbatim. The caller has to supply its own quotes, and an apostrophe inside the value ends the literal early. I'll emit the value as a single-quoted literal with inner quotes doubled. This changes the contract: callers that pre-quote, like the old "'%张%'" test value, would end up quoted twice. I still need to look at the callers. Numeric conditions such as 运输公司ID also become quoted, so "1" turns into '1'. The empty and "%%" skips stay the same. Tests should pin down both outputs, including O'Neil becoming O''Neil.